When collecting occurrence paths for clipboard requests, the occurrence paths get popped after every referenced component instance, even ones that were skipped and had nothing pushed. The path stacks drift out of sync, which can produce wrong occurrence paths or block references. Pops should only follow pushes.

Right now the loop over ReferencedComponentInstances calls AddOccurrencePathAndBlockRef only when child.Child is not null. The loop that calls Pop on every path in occurrenceList still runs for every instance, though, including skipped ones. Skipping an instance does not push anything, so that unconditional Pop removes an entry that belongs to an outer level. The existing comment even says the Pop loop still runs for children without a definition. The fix is to move the Pop loop inside the branch so that each push is paired with exactly one pop.

I am also tightening the guard from a null check to `is FreewayComponent`. My guess is that AddOccurrencePathAndBlockRef only pushes for that type. This still needs confirming against the helper.

A sibling method in another file has the same shape. It needs the same change so the two stay consistent.

A test should use a component whose referenced instances include one without a FreewayComponent child, placed among valid ones. It should check that the resulting occurrence paths and handles match the real nesting.